The Hz labels for the frequency cursor selection sit at a hard-coded vertical offset. Other cursor labels use a shared offset, so these can end up placed differently, and changing the shared value would leave them behind. All cursor labels should line up the same way.

When the frequency selection is updated, the start and end text annotations are placed at the selection bounds on `DBAxis.ActualMinimum`, with text like "{start} Hz". Each one gets its own literal `ScreenVector(0, 18)` offset. I believe that literal duplicates what `CursorTimeAnnotationOffset` is meant to express for cursor labels. That value probably already lives in this class and is used by the time cursor labels, but I'll check. Because of the duplication, the two kinds of label can drift apart whenever someone adjusts one of them.

I'll point both Hz annotations at `CursorTimeAnnotationOffset`. I'm not adding a separate frequency-specific constant, because the goal is one source of truth for label placement. The name says "Time", which is a little misleading here, but I accept that rather than splitting the value. Before relying on this, I need to confirm what the constant evaluates to. If it isn't 18, the Hz labels will visibly move. A test should set a selection and assert that both annotations' `Offset` equals the shared value, and that their text and `TextPosition` are unchanged.